The solving units describe item orientation in different vocabularies. This unit uses Front/Side/Top and the positioning kinds Free/Horizontal/Vertical, while another uses X/Y/Z with ToXY/Free/ToZ. The same word means different things: "Free" here is a half-time turn about one axis, but there it is a full shuffle of all three directions. That makes the units hard to read side by side and easy to get wrong. This unit should use the shared model's Length/Width/Height directions and Rotatable/Any/TiltableLight positioning kinds. Its packing behaviour must stay exactly as it is.

In GetAssignments the unit copies each non-null invisible assignment and, when mRotate is set, branches on GetAvailablePositioning. Free items are rotated about Direction.Top with probability one half. Horizontal items get a random shuffle of the pDir array, which is then applied via SetPositioning. For Vertical items the array is also shuffled, and then the difference between the original Front and Side lengths picks a direction to keep out of the last slot. The enum names come through the Model.Core using, and they do not match the names other units use for the same concepts.

I want a one-to-one rename, not any rework of the logic. Front maps to Length, Side to Width and Top to Height. Free maps to Rotatable, Horizontal to Any and Vertical to TiltableLight. The pDir initial order keeps the same positions: Length, Width, Height in place of Front, Side, Top. That way the shuffle sees an equivalent starting array and the same random sequence gives the same layout. The sibling units that use Front/Side/Top need the identical mapping. Once nothing here references Model.Core, its using can go. The new enums probably resolve through one of the remaining namespaces, and I still need to check that the build agrees. The comments inside the TiltableLight branch still speak of Front, Side and Top and need a look.

The edge cases to keep are these. A zero side difference leaves the shuffle untouched. Null slots are skipped, so the list can be shorter than its capacity. pDir is reused across items, so each shuffle starts from the previous order.

A test with a seeded random should pin down three things. Rotatable items are rotated about Height on the same draws as before. Any items receive the same permutation as before. For TiltableLight, whichever of Length or Width is originally longer never ends up in the third slot.